Asking whether a module may run currently throws NotImplementedException, for both the module-number and the ModuleTypes overloads, so any caller that checks this crashes. The check should give a definite yes-or-no answer, and a single rule should decide it for both forms.

Right now both overloads of MayExecuteApp throw. Every caller that gates a module on them therefore fails with an exception instead of receiving an answer. The grant lives in the venue's MayRun value in SdVenues. This program has no way to read that value back in the form the vendor writes it. I won't try to interpret it. The method should answer false whenever it has no grant it can read. That answer needs to be written down in a remarks block, so nobody mistakes it for an oversight. The int overload holds the rule. The ModuleTypes overload casts the enum and awaits the int version, so the two cannot drift apart.

The method stays async to keep its signature, and it awaits Task.CompletedTask. Callers that probably expected an exception, or assumed a module would run, still need a look to confirm they handle false sensibly. A test should check that both overloads return false and do not throw, for any module number and every ModuleTypes value.